Some callers have no weapon prefab to hand. The worm level counts a kill from its space worm with only the duck prefab, and a plain hit signal may come with no prefab at all. Reporting a kill or an attack should work without inventing a placeholder weapon.

Right now `DuckKilled` requires both a duck prefab and a weapon prefab, and `addAttack` requires a prefab. The worm in the worm level dies from a damage value, not from a weapon. When it bursts it wants to call `GameCompleteController.DuckKilled` with only `_prefab_FlyObject`. The `addAttack` path likewise has callers that only need the shield check and the flashing plane. The simplest fix is to default `weaponPrefab` in `DuckKilled` and `prefab` in `addAttack` to null. That keeps every existing call compiling unchanged, and it needs no overloads or dummy objects.

The risk is in the bodies. `DuckKilled` already null-checks `duckPrefab` before `AddKill`, but I still need to check every later use of `weaponPrefab` and every use of `prefab` in `addAttack` for a missing null guard. A test should call both with the argument omitted and confirm there is no exception and the kill is still counted.